The AMQP start/stop receive test runs the shared start/stop scenario and then builds a second queue from scratch to check that a stopped receiver no longer gets messages. That second half repeats setup and teardown that the shared helper already does, and it never checks a receiver that has really consumed messages. I want the "send after stop" check folded into the shared scenario. AMQP should run it and MSMQ should skip it.

Right now `ReceiveStartStop(uri)` creates the queue and hooks `MessageReceived`. It starts receiving, waits until "m0", "m1" and "m2" arrive in order, calls `ReceiveStop()`, and cleans up in `finally`. `AmqpReceiveStartAndStop` calls that helper and then does a second round by hand. It creates the queue again, opens a new `SQueue`, starts and at once stops receiving, sends "after stop", sleeps 500 ms, asserts the handler list is empty and reads the message back with `Receive()`. Then it disposes and deletes. That check runs on a receiver that never got anything, so it proves less than it seems to. It also duplicates the setup and cleanup, and if an assert fails, the manual `Dispose`/`Delete` never runs.

I'll give the helper a `sendAfterStop` flag. When it is set, the helper sends "after stop" right after `ReceiveStop()`, sleeps the same 500 ms, and asserts that `got.Count` is still 3. It then asserts that a plain `Receive()` returns the message. All of this sits inside the existing try, so the helper's `finally` cleanup still runs. The AMQP test becomes a single call with `true`. The MSMQ call site passes `false`, because the old test only checked after-stop behaviour for AMQP, and I don't want to claim MSMQ does the same without checking it. Using a required flag instead of an optional default makes each call site state its intent. The fixed sleep is a timing assumption, but it is the same one the old test made.